Importing Chart.iif is broken in two ways. A normal Chart.iif with Windows (CRLF) line endings is wrongly treated as an LF-only file, so an error is reported and reading stops at the first line. Also, preparing the account name and account number lists for this file wipes out any entries they already hold. What is wanted: properly terminated files import fully, only files that really use bare line feeds get the LF-only error, and existing account entries survive while room is made for more.

Before reading Chart.iif, the routine sets qbCommon.AccntAR and qbCommon.AccntNumAR to brand-new string arrays of size aNdx + 10 + 1. Assigning a new array throws away whatever those arrays held, which is probably not intended, since aNdx looks like a count of existing entries and the extra 10 looks like headroom. I will use System.Array.Resize with the same checked size instead. It keeps existing elements and still creates the array when the field is null. It will truncate if the target is ever smaller than the current length, but with headroom added that probably does not happen.

In the read loop, each record comes from LineInput. Ndx is set by looking for "\r", and the LF-only branch runs when Ndx == 0. LineInput already strips the line terminator, so a correctly terminated CRLF line never contains a carriage return. The test therefore fires on every ordinary line: sRecordHasNoCR is set, the record is split on "\n", the error is reported, and reading stops. The real sign of an LF-only file is the opposite: LineInput does not break on bare line feeds, so the text comes back as one record with embedded "\n" characters. So I will search for "\n" and take the branch only when Ndx != 0. The existing split on "\n" inside the branch already fits that case, and I will correct the comment to match.

Tests should cover three cases. A CRLF Chart.iif should be read to EOF without sRecordHasNoCR being set. An LF-only file should still be detected and reported. Entries already present in AccntAR and AccntNumAR before the call should still be there afterwards, with the lengths at aNdx + 11.